The device-communication classes hard-code the protocol's numbers at every call site. The file-system metadata block address 999, the file slot count 20, the 512-byte data block and this network transport's 522-byte reply frame each appear many times as bare literals. If the firmware changes one of them, every copy must be found and edited by hand, and a missed copy silently breaks reads or progress reporting. Each value should be defined once and shared by all transports. Current behaviour must stay exactly the same, including this transport's 522-byte frame.

In this network class, nxGet_FileSystemMetaData sends a get-data-block request for a local variable set to 999, waits, and then reads into a 522-byte array until it is full. The single-block receive allocates a fresh 522-byte array and loops while fewer than 522 bytes have arrived. Both file-metadata loops walk indices 0 through 19 with a hard-coded 20 and allocate 522-byte buffers for each slot. The multi-block receive computes progress as byteBlockCounter / 512. None of these numbers has a name. The same 999, 20 and 512 are repeated in the other transports, some with comments saying "matches MX_BA_FILE_SYSTEM_METADATA_BLOCK" or "matches mxFS_MaxFileCount". The code already admits that these constants exist and then ignores them.

I will pass NXDevice_Constants.MX_BA_FILE_SYSTEM_METADATA_BLOCK directly and drop the throwaway local. Both loop bounds will use NXDevice_Constants.mxFS_MaxFileCount. The progress division will use NXDevice_Constants.BlockByteSize. I will make the same substitutions in the other device classes, and where the Bluetooth class has the pairing PIN as a literal I will give that a shared name as well.

This transport needs care. Its buffers are 522 bytes, not 512. The comment on the progress calculation says progress counts data bytes only, not framing, so the extra ten bytes are probably a transport header or trailer. If I replaced 522 with the generic 512-byte block size, reads would stop short and leave bytes in the socket for the next request. So the frame size gets its own transport-specific name, NXNET_Device_Constants.BlockByteSize, while the progress math keeps the generic data block size. I need to check that this class exists and holds 522, and add it if not. I chose a separate named constant over deriving the frame as the block size plus an overhead constant because nothing here defines that overhead precisely.

Edge cases: the receive loop condition in the single-block path must still stop at exactly the frame length, so its bound and its allocation both use the same constant. The metadata path already bounds on byteBlock.Length, so it follows the allocation automatically. The progress interrupt comparison (iCount >= tmpPrgs_Interrupt) is unaffected as long as the divisor stays 512. Nothing else in the read logic, sleeps or waits changes.

A test should confirm that the metadata request still targets block 999 and that each file-metadata pass issues exactly 20 requests. In this transport, the received buffers should be 522 bytes long and a full frame should be consumed without leftovers. The progress count should stay unchanged: for example, 1536 data bytes still reports 3 blocks. A quick check that the shared constants hold 999, 20, 512 and 522 would also guard against an accidental edit to one of the values.